The spell-checker wrapper calls its underlying engine through members named method_0, method_5, method_7, method_10 and method_12. These names say nothing about what each call does, so loading, spelling, suggesting and adding words are hard to follow or maintain. The engine's members should have descriptive names, and every caller should use them, while spell-checking behaviour stays exactly as it is today.

The wrapper in App.SpanCleanup forwards every operation to inherited members whose names are unclear. method_5 loads from affix and dictionary paths, and method_7 does the same from byte arrays. method_10 checks a word, method_12 returns a suggestion list, and method_0 adds a word, both for the user dictionary and for the session. I will give these base members descriptive names in their declaring class: two Load overloads, Spell, Suggest and Add. Then I will update the callers here and in the CssHtmlUtils wrapper, which now calls TestWord, GetSuggestions and Dictionary.Add. Any other callers of the old names still need a look.

Two call sites need care. The explicit ISpellCheckerEngine.Spell can call Spell(word) directly, because an explicit interface member is not reachable by its simple name. That call should bind to the base member, but I should confirm it. Suggest is different. This class declares its own Suggest(string, int?) with an optional max, so an unqualified Suggest(word) would likely bind to itself and recurse. It has to be written as base.Suggest(word). The trimming to max stays as it is. A test should check that Suggest returns base suggestions without a stack overflow, that Spell matches the engine, and that user-dictionary words are accepted after loading.